The history queries for stock orders, trades, assets, positions and profit crash when the back end sends an error reply that has no response part. The reply itself deserializes fine, but the code assumes the response part is always there and reads its content list before looking at the code, so the query throws instead of returning. An error reply without a response part should be handled the same way as one with an empty content list. The view then gets an empty page or an error, not an unhandled exception, and the raw reply is still logged.

Each of the five history query methods sends the URL request with HttpRequestUrlRetryOnce, logs the raw reply (null is logged as ""), and deserializes it with JsonHelper.DeserializeAppData into a typed object such as NSightStockHisOrder. A null object is already reported as service unavailable. For a non-null object the code reads rstOrder.response.content directly to check whether the list is null, and the comment says the response part is assumed to be non-null. That assumption fails for error replies that probably carry only a code and message, with response left null after deserialization. Those replies throw a NullReferenceException before the code is checked.

The smallest fix is to read content through a null-conditional access on response in each of the five content checks. A missing response part then goes down the same path as a null content list: the result list stays empty and the later code check decides whether the view gets an error or an empty page. I considered adding a separate branch that turns a missing response into service unavailable. But that would treat it differently from a missing content list and could hide the back end's own error code. Inside the loop, response is already known to be non-null, so that access stays as it is. The explanatory comment in the order query needs rewording, because it currently describes the old assumption.

All five methods (orders, trades, assets, positions, profit) share the pattern, so they all need the change. I should still check whether anything after the content block, such as paging fields, also reads through response without a guard. A test should feed each query a reply with a non-zero code and no response part, and confirm there is no exception and the error path is taken. It should also cover code 0 with no response part, which should give an empty list, and a normal reply, whose items should still map as before.